Zooming the orbit camera only respects its Min and Max distances while the camera sits on the starting side of its target. Once the user orbits around, for example to the far side, wheel, arrow-key and pinch zoom can go past those limits. Zoom should stay between Min and Max from any orbit angle.

Today NTOrbitCamera decides whether a zoom step is allowed by measuring the distance from Target to transform.position plus or minus Vector3.forward * ZoomSpeed. It then moves with transform.Translate(Vector3.forward * ZoomSpeed), which moves along the camera's local forward axis. When the camera faces world +z, the test and the move agree. After orbiting to the far side, local forward points along world −z. Zooming in then tests a point that moves away from the target, so the `> Min` check keeps passing. Zooming out tests a point that moves toward it, so the `< Max` check is off too. The fix is to test with transform.forward so the check matches the real step. The pinch branch has the same mismatch and needs the same fix, and its comment about only approximating the step should go.

The existing test only zooms from the starting side, so it cannot catch this. I am reshaping OrbitZoomsWithWheelAndArrowsBetweenMinAndMax into a version that first swings the camera around and then zooms. I set DragSpeed to 45 and press LeftArrow for one frame, which should leave the camera at (0,0,10). From there it should check that scrolling in stops at (0,0,3) and that holding DownArrow with Max at 12 stops at (0,0,11). The checks are the same mirror-image positions as before, now on the far side.